The regular-cost deletion handler in this view works, but it is cluttered with explicit casts of the regular-costs collection to ConcurrentDictionaryList<string, RegularCost> and of each item to StorableBase. These make the code harder to read and tie it to one concrete collection type. Deletion behaviour must stay exactly as it is.

Today, for each selected regularCost, the handler checks it is non-null and still in _dataCollection.RegularCosts. It then writes a history entry via HistoryHandlerController.CreateHistoryDeleted, sets IsDeleted, passes it to StoringProcessor.HandleStorable and collects it. Afterwards each collected item is removed from the collection. The Contains and Remove calls cast the collection to ConcurrentDictionaryList<string, RegularCost>, and the IsDeleted assignment casts to StorableBase. These casts seem redundant: RegularCost probably derives from StorableBase, and RegularCosts' declared type probably already offers Contains and Remove.

I plan to drop the casts and call the members directly, keeping the order the same: the history entry, then the flag, then storing, with removal after the loop. Before that I need to check the declared type of RegularCosts. If it is an interface whose Contains or Remove resolves to a different overload or implementation than the concrete class's, behaviour could change silently. I also need to confirm IsDeleted is reachable on RegularCost without the cast. A test should pin down that a deleted item gets one history entry, ends up flagged and stored, and leaves the collection, and that null or already-removed items are skipped.